When a dashboard status tile for blocked customers is tapped, the blocked-customers list opens under the tile's indicator value. No menu slot uses that value, so the opened function is not tied to the Stato Clienti group or its menu entry. The list should open in its proper menu slot, so the menu and the already-open lookup treat it consistently.

Right now the STATO_CLIENTE and STATO_CLIENTE_BLOCCATI cases both call SetNewFunction with FunctionClientiBloccatiViewModel, registered under IndicatoriFunzioniItemType.STATO_CLIENTE_BLOCCATI. That value is the cell's indicator, not a slot any menu group lists. The sharing works: whichever tile is tapped, the already-open lookup finds the same instance. But the function sits under a key the menu never uses. I'll register it under IndicatoriFunzioniItemType.ClientiBloccati instead. Both cases still pass the same value, so they still share one instance, and the comment should say why this value is the right one. Keeping STATO_CLIENTE_BLOCCATI and mapping it in the menu would blur cell values and slots, so I'm not doing that.

The menu has to know the slot as well. The Stato Clienti group's ChildFunctionEnum gains ClientiBloccati, and Esposizione too, since the over-credit cell opens the exposure list. I should still check how the exposure case registers its slot in this file. A test should tap the blocked cell, check that the LATERALPANELVIEW.CLIENTIBLOCCATI title appears, then tap the over-credit cell and check that the exposure list shows AGENTE1's over-credit customer.